The leave day-count calculation misbehaves in two ways. When no leave type has been chosen yet, the leave type id is empty, and the applicable-after-days lookup still runs with that empty value, so the request fails instead of returning a count. Also, the check for an additional week off or a holiday right after the leave looks at the day after the start date rather than the day after the end date. For multi-day leave this miscounts days, so leave balances come out wrong.

Before calling GetApplicableAfterDays, the code converts LeaveTypeId with Convert.ToInt32. The guard only excludes "Others" and, in effect, the "Restricted Holiday" leave type name. When the user has not picked a leave type, LeaveTypeId arrives as an empty string, and Convert.ToInt32 on "" throws. The fix I want is to add an empty-string check ahead of the existing conditions, so the lookup is skipped and the rest of the calculation runs. The odd OR-chain on gstrleavetypename always evaluates true. I am leaving it alone here because this fix is not about that, though it probably deserves its own look.

In the block that handles the trailing side of the leave, CheckAdditionalWeekOff and CheckDateForHoliday are both given DateTime.Parse(FromDate).AddDays(1). The surrounding logic looks at Tosession == "Second half", which is about the end of the range, so the day to inspect is the one after ToDate. Using FromDate gives the right answer only for single-day leave, and for longer ranges it picks some day inside the leave. I switch both calls to ToDate so the adjacency test matches the session check that follows.

The res and testvalue handling stays as it is. Tests should cover three cases. First, an empty LeaveTypeId returns a count without an exception. Second, a multi-day leave whose end date is followed by a holiday or additional week off gets the extra count. Third, a range whose start+1 day is a holiday, but whose end+1 day is not, gets no spurious increment.